Homing wingman shots turn the wrong way when their target sits on the other side of 0°. For example, a shot heading at 350° with its target at 10° turns roughly 340° the long way round when it should turn 20° through zero. Such shots also never settle exactly on their target's heading. The shots should take the shorter arc and then hold the target heading steadily.

Right now the homing update compares transform.eulerAngles.z with vel.z as plain numbers and steps one degree up or down. A heading of 350 against a target of 10 therefore decrements toward 10, which is the long way round. Nothing snaps the heading once it is within a degree, so it can jitter around the exact heading. I'll compute the difference as vel.z minus the current z and wrap it into the range -180 to 180. I rotate +1 only when that difference is at least 1 and -1 only when it is at most -1. Otherwise I assign vel outright. This keeps the one-degree-per-update curve and makes the final approach settle. Making the turn rate adaptive would change the feel, and that isn't the problem here.

The test I'm adding to this file plays level "11111" and waits for enemy1_3. It fires with Z until a childType 5 bullet exists, then forces the bullet's heading to 350. Each frame it places the MapPorxy enemy one unit ahead at 10°. After the first frame the heading should be in the range 350.5 to 351.5, meaning it went up through zero. The last six of thirty frames should hold within 9.7 to 10.3. Getting a homing shot at all needs wingman case 4 to fire bulletType5. The CreatUI and LvCreat singletons also need to become real components instead of being created with new.